The familiar food menu has no way to pick a food. Its top strip should show one slot for every familiar food in the game, each drawn at the right size for the current screen, without a progress bar. Clicking a slot should select that food. When the menu opens, the left-most food should be selected. The window should also resize to fit the slot height. Without this, players cannot browse or choose what to feed their familiar from this menu.

The menu already has `ResizeWindowBasedOnSlotSize`, which takes a slot height and fits the window around the top scroll content's padding. Nothing fills that top list with foods yet. I want one routine that builds the list and hands back the left-most slot and its inventory key, so the caller can make the first selection. It walks the keys of `FamiliarFoodDatas.GetAllFamiliarFoodDatas()`. For each food it builds the `InventoryKey` with `ConfigData.GetBlockTypeInventoryItemType`, so each food gets whatever item type it is configured with.

The slot size is the default size for the screen height, capped at `BaseMenuUI.slotSizes[2]` so slots do not grow too large on tall screens. Because I pick that size myself, I need the scales computed for an explicit pixel size. I use the new `CalculateScales` on `TopLevelSlotWithProgress` and then the `UpdateItem` overload that takes scales. I compute the scales only once, while `slotScale` is still zero, and reuse them for every slot. Whether `slotScale` is cleared when the menu rebuilds after a resolution change still needs a look. Each slot's button calls `TopFoodListSlotClicked` with that slot and key, and that handler still has to be written or checked. Progress is hidden because food has no progress to show.

Edge cases:
- If there are no foods, the left-most slot stays null and the key is the none-block key. I skip the resize, and the caller must handle that case.
- Which slot counts as left-most depends on the dictionary's key order, which is probably insertion order but should be checked.

Tests should pin down:
- the slot count equals the food count;
- a click passes the right key;
- the returned slot is the first one built;
- an empty food set leaves the window untouched.